The memory-map helper library has been renamed: its namespace is now RENRITRO_Helper and its memory-map type and the shared-map fields built on it no longer carry the KAT prefix. This form still uses the old names throughout its update tick, so it no longer builds against the renamed helper. It should compile against the new names and behave exactly as before. The underlying shared-memory map names must stay the same, because the dashboard and other processes open the maps by those names and still have to find the same data.

On every tick this form talks to other processes through named shared-memory maps. It writes a zero to the PC calibration map and serialises objLocoStatus into the loco-status map with StructToBytes(objLocoStatus, 0). It reads the GameSetting struct from the VR-side map and, when isRead is 0, applies the change and writes the struct back with isRead set to 1. The Mocap_Argument struct follows the same handshake: copy the values into MocapDriver.mocap_Config, then write the struct back with isRead = 1. Finally it checks the control map for "1", brings the window forward, and writes "0" so the request is handled only once. All of this goes through static fields on VR_Dashboard and ComUtility, and through the helper's memory-map type.

The problem is the rename in the helper. Its namespace and memory-map type have new names, and the static fields on VR_Dashboard are declared with new names too. That leaves this file's using directive, its StructToBytes calls and every field access pointing at identifiers that no longer exist. Nothing about the behaviour is wrong. The file simply has to follow the new names.

I considered keeping the old spelling here with a using alias for the type. That would only cover the type. The field names live on VR_Dashboard and ComUtility, and an alias cannot fix those. It would also leave a second name for the same thing in one file, while the other forms take the new names directly. So I rename every reference in place: the using directive, each VR_Dashboard map field, ComUtility's control map field, and the static StructToBytes calls. I leave the logic, arguments and ordering alone. The calibration write still happens on every tick regardless of the branches above it. StructToBytes keeps its second argument of 0 here. Both handshakes still write back only after their values have been applied.

The one thing that must not move is the string passed when each map is created: "1sm_pc2vrGameSetting", "5sm_locoStatus", "6sm_requireCalibrate", and so on. The dashboard and any other process find the map by that string. Renaming it along with the C# identifiers would quietly break the link at runtime while everything still compiled. Likewise, the struct layouts written into these maps have to stay as they are, since the comment says the dashboard depends on them. A few fields elsewhere keep their KAT-prefixed identifiers and map names, such as KAT_INSTEAM_CONFIG, KAT_STEAM_STATUS and KAT_DEVICE_CONNECTION. KATSharedMemory probably also keeps its name, though that is unclear and worth confirming in the helper. None of those are touched from this file.

Beyond this file, the other forms with the same tick-time map calls and the window-raise check need the same rename. So does the block in IxviLio that declares the VR_Dashboard maps. The declaration of ComUtility's control map still needs a look, to confirm it exists under the new name with an unchanged map string. Any remaining reference to the old namespace anywhere in the solution will show up as a build error, so a full build is the first check.

Beyond a clean build, a test should show that the processes still interoperate by map name. The dashboard side writing a GameSetting with isRead = 0 should see the change applied and isRead come back as 1. The same holds for Mocap_Argument. The calibration map should read zero after a tick. Writing "1" to the control map should raise the window and leave "0" behind.